The log file reader class in SyviMex is being renamed from DalvoliaLogFileReader to SylosLogFileReader. This reader still refers to parameterDataView under the old class name, so it will not compile once the rename lands. It has to follow the new name while building the same data-type list.

GetDataTypes here builds its result from the series names in ReadResult. Each name becomes a SyviMex.DalvoliaLogFileReader.parameterDataView. The name serves as both filename and nicename, with dimensions 0, an empty unit and a YValueMultiplier of 1. The nested type now lives under SylosLogFileReader, so the return type and the object initializer both need the new qualifier. The ThermoLogger-based reader's GetDataTypes gets the same treatment, and the new RemoteReader and the tests already use SylosLogFileReader. I am not adding a type alias or keeping a forwarding class under the old name. A clean rename keeps a single name for callers, and the interface these readers implement probably declares the return type too, so everything has to agree.

Behaviour does not change. The mapping from series names stays exactly the same, and the device argument is still ignored. Other references to the old name across the project still need a search, including the IMinimalReader declaration if it names the type. A test only needs to check that GetDataTypes still returns one entry per series, with filename and nicename equal to the series name.